When several selected rows in the search grid belong to the same document flow (same DocFlowId), marking them or unmarking them fails partway, because a duplicate key aborts the loop. Selecting multiple files of one document should work and give one entry per document flow.

Two loops over the selected grid rows build a dictionary `res`, keyed by `fileRowMark.DocFlowId`, whose value is `IsArchive`. Both loops use `Dictionary.Add`. The existing comment in the first loop already notes that Add throws on a duplicate key. So two selected files that share a DocFlowId raise an exception and abort the loop, and whatever work comes after the `Add` is never done for the rows that follow. The second loop carries the same hazard with no comment.

I switch both loops to indexer assignment. A repeated DocFlowId then overwrites its entry instead of throwing, and the rest of the loop body, the logging included, still runs for every row that reaches it. I could guard with ContainsKey or TryAdd, which would keep the first value rather than the last. Rows of one flow probably share IsArchive, though that still needs a check. I also update the comment to say the dictionary is keyed by document flow. A test should select two rows with the same DocFlowId and confirm there is no exception, a single entry in `res`, and the per-row side effects for both rows.